The "press a key, then advance one frame" step is written out twice today: inline in the program's pageup and pagedown command handling, and as a private helper in the game tests. Both should share a single key-press operation on the scene, so the command driver and the tests cannot drift apart.

Right now Program's command switch handles "pageup" and "pagedown" by calling Input.Press with the key and then Engine.Frame. GameTests has its own private Press helper that does the same two calls. If either side ever changes how a key press is simulated, for example by advancing more than one frame, the scripted runs and the tests would behave differently. Scene already hosts Wait, which steps Engine.Frame in a loop, and both the program and the tests hold a scene instance. So Scene is the natural place for a public Press(KeyCode) that presses and then runs one frame. I prefer that to keeping the test helper and having Program call into test code.

The body stays the same: press, then exactly one frame. Behavior should therefore be identical, and the existing assertions still pin it. The PageUp test checks camera and diver positions right after a single press, which depends on that one frame. The GameTests callers switch to scene.Press, and the private helper goes away. The "click" path stays as it is.